The remote-device view code is harder to read than it needs to be. Each SFTP operation builds a client into one throwaway variable and then copies it into a second. The disk-merge step uses a list name that suggests indexes when it actually holds disk entries. The unsubscribe message has a vague local name, and its UDP port is a bare number typed inline. I want this tidied so intent is obvious, with the port taken from the project's single shared definition. Behaviour must stay exactly the same: same connections, same merge results, same unsubscribe message to the same port.

Four methods build an SftpClient the same way: the tree refresh, CreateFolder, the counting method and DeleteFolderOrFile. Each reads the address from rmtModel.IPAddressList[0] and the user and password from _sshUserPasswd keyed by _remoteDeviceInfo.UUID, then constructs the client into a local named sftp and immediately assigns it to client. Only client is used after that, in the try block that calls Connect. The sftp local adds nothing, so I construct straight into client. That leaves the argument order, the dictionary lookups and the point where a missing UUID throws unchanged. The comment about the empty catch swallowing that lookup failure still applies, because the lookup stays in the same statement.

The disk merge collects the entries of _remoteExtStorageInfoList whose DiskStr no longer appears in rmtExtStorageList into a list called toDelIdx. The name suggests integer indexes, but the list holds RemoteExtStorageBaseInfo objects, and RemoveAll then drops every element whose IndexOf in that list is 0 or more. I rename it removedDisks so it reads as what it is. I am not touching the merge itself. Removing gone disks, replacing present ones in place and appending new ones keeps the order stable, and the comment says that stability is what lets each disk keep its control. Changing RemoveAll to a set lookup or switching to DiskStr matching would be a behaviour change I don't want to slip into a naming cleanup.

In the shutdown path, when _subscribingGUID is non-empty, the code builds an RMObject called rMObject. It sets IsRequest true, SessionID from GetHashCode() and CommandType RequestSubscribing. StringParam1 holds a JSON dictionary with SubscribingEnabled "false" and SessionID set to the GUID. The object goes to UDPUtility.UDPSendRecv with port 18061 and a 1000 timeout. I rename the local to request and replace 18061 with Constants.UDPPort. Before relying on it, I have to confirm that constant exists and equals 18061. If it differs, the unsubscribe would silently go to the wrong port and the device would keep pushing updates. I leave the 1000 timeout as a literal, since I see no shared definition for it.

Other views in this namespace are getting the same treatment. Redundant casts on Task.Factory.StartNew and BeginInvoke delegates are being dropped. A hard-coded adapter loop bound of 2 becomes a named maximum. A deserialize-then-assign temporary is folded into one assignment. A misleading counter name is corrected. Keeping this file in step makes sense, but nothing in it depends on those edits. I still want to search this file for any other literal 18061 so the port has only one source.

Edge cases are limited because the behaviour is meant to be identical. If IPAddressList is empty or the UUID is missing from _sshUserPasswd, the exception is raised at the same statement as before, outside the try, as it always was. In the merge, the RemoveAll predicate compares by reference through IndexOf. The removed entries were taken from _remoteExtStorageInfoList itself, so renaming the list changes nothing there.

No test should need new expectations. The existing behaviour is what I want pinned. The unsubscribe message should go to the same port as before, with the same JSON payload and command type. Merging a disk list where one disk disappears, one stays and one is new should leave the remaining disk in its original position and put the new one at the end. The SFTP operations should connect with the same credentials looked up by UUID. A build that confirms Constants.UDPPort resolves, plus a check of its value, covers the one real risk.